Two local names in the string utilities read wrongly. In the URL special case, the terminator array carries a stray "2" suffix even though no first array sits beside it there. In TerminateString, the char parameter uses an "i" (integer) prefix. Both should read cleanly without changing behaviour.

In the path-handling routine, the URL branch builds a char array of '?' and '#'. It calls LastIndexOfAny on the full path with it, and if a match is found it sets iEnd to one before that index. The array is named strTerminator2. The "2" suggests a sibling strTerminator, but I have to check the rest of that method to be sure no other local already uses strTerminator in an enclosing scope. If one does, C# will reject the rename. TerminateString takes a char named iTerminator, which contradicts the naming style where "i" marks ints and "c" marks chars.

I'm renaming to strTerminator and cTerminator and updating their single uses in the same spots. TerminateString is public, so a caller passing the argument by name (iTerminator:) would break. That is worth a search across the project. Logic is untouched, so existing tests should pass as-is. A quick check that "a?b#c" still trims at the last terminator, and that TerminateString cuts at the first match, is enough.